The proxy settings form resets its default HTTP and SOCKS ports from the literal numbers 8080 and 8090. If the KVM configuration's default proxy ports ever differ or change, the form shows the wrong values. The form's defaults should always match the configuration layer's defaults.

The reset routine clears the host, username and password fields for both proxy types. It fills the port boxes with 8080.ToString() and 8090.ToString(), each with a "Default ... proxy port" comment beside it. These numbers are a second copy of values the Intel.Manageability.KVM.Configuration layer should own. If that layer's defaults ever move, the form silently disagrees with what the connection code assumes. I want the form to read ProxySettings.DEFAULT_PROXY_HTTP_PORT and DEFAULT_PROXY_SOCKS_PORT directly rather than keep its own local constants. A local copy would just move the duplication somewhere else. This fits the wider cleanup that swaps magic numbers for named constants, such as UseIderFloppy, ReflashBios and BiosSetup in the boot settings code.

I need to check that these constants exist on ProxySettings and are numeric types whose ToString() gives plain digits. I should also look for other places that hardcode 8080 or 8090. A test should pin down that a reset fills both port boxes with the strings of those constants and leaves every other field empty.